Saving two new records within the same second leaves only one record file: the second save silently overwrites the first, because the file name carries no finer time than seconds. Each save should produce its own file. The saved XML files, including the config file, should also be fully written and closed even if saving fails partway.

Right now the record file name is built by concatenating Year, Month, Day, Hour, Minute and Second of DateTime.Now, each formatted without padding. Two saves in the same second therefore get the same name, and the later one replaces the earlier. Unpadded parts can also collide across different moments, for example month 1 and day 11 against month 11 and day 1. I'll format the time as "yyyyMMddHHmmssfff" instead. The fixed width removes the ambiguity, and milliseconds separate quick successive saves. It still isn't strictly unique, but two saves within one millisecond aren't realistic from the UI. The test helper that waited for the next second before saving was probably covering for this, so it can go. Anything that sorts or parses these names by length may need a look.

Both writers, the record file and Config.xml, call Close only after outdoc.Save. If Save throws, the handle stays open. Wrapping each writer in using disposes it in every case. The test should save twice in one second and expect separate Chel and Org files for each save.